Several data-access routines build SQL by pasting caller-supplied values straight into the query text: the sort order in one update, the transaction date range in a lookup, and the message sequence number in a delete. A malformed or unexpected value produces broken SQL or matches the wrong rows, and the read path has no way to accept bound values at all. These values should reach the database as typed parameters on SQLite and PostgreSQL. Separately, the SQLite insert/update helper crashes when it gets update column mappings but no insert mappings. That call should work and update only the mapped columns.

Today the wrapper's ExecuteReader(szQuery, out ds) rewrites function names for SQLite or PostgreSQL and then calls M_DB.ExecuteReader with only the query text. There is no way to attach parameters on the read path. ExecuteNonQuery already accepts a dictionary of parameters, and the manager's non-query path has an inline loop that turns each entry into a DbParameter, with null mapped to DBNull.Value. The three routines I care about do not use it. One builds "sort_order = " + szSortOrder. One builds "and tr_date between " + from + " and " + to. One formats "AND seq = {2}" with szSeq. Any of these breaks as soon as the string isn't a clean literal.

I want one parameterised shape for both reads and writes. In the manager I'm pulling the existing loop into a static AddParameters(DbCommand, dicParam) that does nothing when given null. The non-query path will call it, and so will a new reader overload that takes the dictionary. The existing ExecuteReader(szQuery, szDataSetName, out ds) forwards with null parameters, so current callers behave the same. In the wrapper, ExecuteReader(szQuery, out ds) forwards to a new overload with a null dictionary. The function-name rewriting stays in one place and still runs before the parameters are bound.

The values arrive as strings from GetParamString. For sort_order and seq I'm binding the string and casting in SQL: CAST(@sort_order AS INTEGER) and CAST(@seq AS NUMERIC). This keeps the comparison numeric, as it was when the literal was inlined. I could parse in C# and bind an int or decimal instead. But that adds a new failure mode in the routine itself, and it decides the type in two places. The SQL cast is enough and reads clearly. The date range I bind as-is, as @tr_date_from and @tr_date_to. I still need to check the column type of tr_date. The old code inlined the values unquoted, which suggests they were numeric-looking strings. If tr_date is numeric on PostgreSQL, a text parameter may need a cast too. The contract_id in the seq query is still escaped and formatted inline. I'm leaving that alone for now. The "@name" prefix should work with both Microsoft.Data.Sqlite and the PostgreSQL provider, but that needs a look for the Npgsql case.

Edge cases: when sort_order is empty, the branch that doesn't parameterise runs. The dictionary is then empty but not null, and AddParameters just adds nothing. When only one of the two dates is given, no date clause and no parameters are added. That matches the old condition, which needs both to be non-empty.

The insert/update helper has a separate bug. It loops over odUpdateColMap and calls odInsertColMap.ContainsKey with no null check. Passing null for insert mappings with a non-null update map throws. I'm guarding with odInsertColMap == null ||, so every update-mapped column gets renamed in that case. The intent is to insert all columns and update only the mapped ones.

Tests should cover the SQLite path end to end. Call ExcuteSQLiteInsertUpdate with a null insert map and an update map of only config_info. Then assert the stored value for 10001 changes to the new one while the other rows keep their expected values. For the parameterised routines, a test should show that the numeric comparisons still match rows on both engines, and that the date range filter returns the same rows as before. The test setup's handling of the schema file probably changes alongside this and should be kept consistent.